Calling a scalar polynomial with a complex number, or with a real matrix that has more than one row, does not raise the expected "must be real vector or scalar" error. The complex case probably crashes instead. Real scalars and real one-row vectors should still evaluate normally.

When the argument is not a real scalar, PolynomialScalar sets vector to null and asks Module1.TryGetRealMatrix to fill it. The guard then requires both that the conversion fails and that vector.Rows equals 1. That logic is inverted. If the conversion fails, vector is probably still null, so reading Rows likely throws instead of reaching RaiseError. If the conversion succeeds, the guard never fires, so a multi-row matrix slips through and only its element 0 is used. The fix is to raise the error when the conversion fails or when the row count is not 1. Because || short-circuits, Rows is only read after a successful conversion. I am also updating the comment to state that the argument must be a one-row vector.

A test should check that 1 + 2x + 3x² evaluates to 17 at a one-row vector holding 2.0. It should also check that a complex NumVal produces exactly the "must be real vector or scalar" message.